In the pulse summary, the extreme readings are held in variables named `s` and `e`, and it takes thought to work out which one is the highest and which the lowest. The same problem shows up in the step and body-fat reports. Readers should be able to tell at a glance what each variable holds.

In the pulse summary, `s` is the last item after `OrderBy(v => v.pulse)`, which is the highest reading. `e` is the first item, the lowest. The comment above explains how ties fall, but the names don't say which variable is the max and which is the min. The step report uses the same `s` and `e` pattern. The body-fat report uses those letters for newest and oldest, so a single letter means different things in neighbouring files. I'll rename them to `highest` and `lowest` here, to match what they feed into `Max` and `Min`. In the step report I'll use the same names, and in the body-fat report I'll use `newest` and `oldest`.

This is a pure rename. The ordering, the `LastOrDefault` and `FirstOrDefault` calls, and the tie behaviour the comment describes all stay the same. I'm leaving the double sort and the empty-data case alone. Existing tests on Max, Min, MaxDate and MinDate with tied pulses should still pass without changes.